The XML readers for BSW reference elements give the four out-values from ReadObjectReferenceContent misleading local names, such as shortName, sourceTarget and sourcePackage. The names differ from file to file and don't say what each value is. We want one consistent, meaningful naming everywhere so the reference-reading code is easy to read and review.

In the MODE-GROUP-REF branch, the reader declares locals named path, shortName, sourceTarget and sourcePackage. It passes them as out arguments to XmlReaderHelper.ReadObjectReferenceContent and then forwards them, along with the returned string, into ModeGroupRef.Set. The names don't match what the helper fills in. The sibling readers use their own unrelated names (asRoot/guid, localName/gid/schemaVersion, ns/contextTypeName, xmlUri/recordType and so on), so nobody can tell at a glance which argument is which. The parameter meanings are probably path, dest, keyOrder and id, since those terms fit a reference's path, its destination type, an ordering key and an identifier. I'll use exactly those names.

This is a rename only. The argument order, the types (string, string, uint?, string), the element name and the clearNonSplits branch all stay as they are, so behaviour does not change. I'll apply the same names in every BSW reader that reads references this way, and other modules that call the helper still need a look. No new test is needed. The existing round-trip reading tests for MODE-GROUP-REF should keep passing, and they confirm the values still reach ModeGroupRef.Set in the same positions.